When I look at a friend's club in the club information window, the only thing I can do is release the friendship. There is no way to send that friend a present from the club page. Friends' clubs should offer a present button that opens the list of giftable items, so that gifts can be given where players actually view their friends.

Right now the club information panel is set up per user. For the own club, the emblem and player buttons are enabled. For another club, the friend release button is visible only when the club is not mine and FriendList.OtherUserUtil.IsFriendship(user) holds. The existing present list dialog can only be reached by calling DialogManager.mInstance.CallPresentListDialog directly, so no normal path leads a player to it. I'll give the panel a present button whose visibility uses exactly the same condition as the release button. That way it appears only on friends' clubs, and never on my own club or on a stranger's.

The click handler follows the release handler. It plays the decide sound and then opens the present list for m_user. I'll pass null as the callback because this window doesn't need the result. The panel probably still needs a SetVisiblePresentButton method and a button wired to OnButtonClickPresent, which I need to check. The item test should stop calling the dialog directly. It should instead go through the friend scene, open a friend's profile, press the present button, and confirm that the chosen coaches are sent.